Tests that drive the game through the test host cannot see when a dialog opens or closes. The only thing a frame reports is script errors, and those go straight to the output callback, not into the recorded history. Tests should be able to check, from the history, which dialogs were shown or hidden and which errors were logged, so they do not have to poke at component internals.

Right now `Host.Frame` steps the engine and then walks `EngineHost.Errors` from `s_ErrorsShown`. It sends each new error to `EngineHost.Output` as "error: …", but only when an output is set. Errors therefore never reach `History`, and dialog visibility is not reported at all. A test that wants to know whether a popup came up has to reach into a component. One test currently reads `ImageSliderComponent.CurrentImage`, which is meant to become private. I will route errors through `EngineHost.Record("error", …)` so they land in the same stream as everything else. I am assuming that `Record` both appends to history and forwards to output; that still needs a check. After each step I also scan `EngineHost.Objects` for `TDialog` components.

I could hook dialog show and hide inside `TDialog` itself. Observing from the host instead keeps game scripts untouched and matches how errors are already reported per frame. I keep the last known `Visible` per dialog in a dictionary, and a dialog missing from it counts as not shown. So a dialog that starts hidden is not reported, and one visible on the first frame is reported as "name shown". The dictionary has to be cleared in `Start`, or stale entries would carry over between tests. Tests should pin one "shown" and one "hidden" record per transition, with no repeats while the state holds. Separately, `Dispose` should assert that `EngineHost.Errors` is empty.